The shared test host brings the app up once per collection, on a fresh private-files folder, and waits for the Login screen. It has no way to start the app again, so sign-in tests cannot check what happens when the process ends and comes back, whether as a returning account on the same private files or as a new install. The host should be able to restart the app either way and wait until it shows a screen. That lets sign-in tests run independently and cover the persistence of a signed-in session.

Today the constructor points XDG_DOCUMENTS_DIR at a new temp folder, so SpecialFolder.Personal resolves there. It then starts MainActivity through Instrumentation.StartActivitySync, spins up to 20 seconds for ActiveRootFrame to be a LoginViewModel, and waits for idle. Activity is get-only and set once. To restart, I need to run the same start sequence again and optionally skip the fresh-folder step. So I pull that into a private Start(freshStorage) helper and make the Activity setter private so a restart can replace it. The constructor keeps its Login check by calling Start(true).

A restart has to look like a new process. MainActivity.RootView is static, so I clear it first. Otherwise the new activity would probably reuse the old root view and the old app instance. The app seems to save settings a moment after a change, so I sleep 300 ms before tearing down. That is a guess at the save delay, not a real synchronisation, and I should look more closely if it proves flaky. After a restart I can't assume Login, because a returning account may land elsewhere. I therefore wait for a different App instance than the one captured before, with a non-null ActiveRootFrame, under the same 20-second limit. Then I wait for idle.

The new SignInTests uses Restart(true) in its constructor and in Dispose, so each test begins on fresh files. A test should pin down two things. First, Restart(false) after signing in lands on a screen other than Login. Second, Restart(true) returns to Login. Any test that restarts also needs to leave the shared host in a clean state for the other tests in the collection.